The Photobucket video parser reads the page through markup patterns held in shared constants, and those constants have short names like apc, apd and apa. Those names say nothing about what they match. A reader can't tell which one is the title pattern or the link pattern without looking each one up. Give these patterns names that describe what they find, so the parser reads on its own. Parsing behaviour must not change.

Today the parser fetches the page and pulls out the meta title first. It falls back to the og:title pattern only when the title is still null, and an empty string does not trigger the fallback. Then it reads the escaped "description" JSON field and the video_src link, and a page with no link means there is no video. Each lookup passes a start and end marker from CryptoHelper. The markers are named apc/apd, ape/apf, apg/aph and apa/apb, so the call sites hide what is being searched for. The fix is to rename each pair inside CryptoHelper to Photobucket…Start and …End, and keep the string values byte-for-byte identical. The prefix matters because CryptoHelper is a shared partial class. Other parsers such as Break, the scraped parser and the embedded one have their own opaque constants, and they are getting the same kind of rename. Generic names like TitleStart would clash there.

I'll keep the null check on the title rather than switch to IsNullOrEmpty, even though the Break parser uses that. Changing it would change behaviour, and this work is naming only. Because the fields are const, any other reference to the old names will stop compiling, so I'll search the project for them. A test can feed fixed HTML and assert the same title, fallback title, unescaped description and link as before. It should include a page where the title meta is present but empty.